When a finger manager is disabled while a button is held down, the button stays pressed and never gets a cancel. Disabling the manager should cancel any touch in progress. The button should end up not pressed, and it should get exactly one cancel event, so views don't stay stuck.

In FingerManagerEvolution, disabling the manager builds fake cancel samples for the live fingers and adds them to touchMapping through AddToMapping. Right after that it replaces fingers and touchMapping with fresh empty collections. So the cancels that were queued are thrown away and never delivered. A pressed ButtonBehaviour never hears its touch end. Also, the Destroyed handlers (RemoveDestroyed) stay attached to objects the manager no longer tracks. My plan is to walk a copy of touchMapping before it is reset. For each entry I take its TouchableBehavior, call DispatchTouches with the queued samples, and unsubscribe RemoveDestroyed. I walk a copy because dispatching could run callbacks that change the mapping.

The test builds a scene with a button and touches down on it. After one step it asserts Pressed. It then disables the manager and steps a couple of times. It checks that Pressed is false and that CancelButtonEvent fired exactly once. The "exactly once" check pins down that no second cancel is dispatched later.